If a player turns sound off from the pause menu and then restarts, turning sound back on from the pause menu leaves the menu music silent. Switching sound on should bring back every channel, music included, no matter how the mute state was reached.

Today SetAudioEnable saves the muted flag and then walks m_channels, but it only touches a channel when that channel matches the requested kind: music channels when music is true, effect channels when sfx is true. That is fine for muting. After a restart, though, Init probably mutes every channel from the saved setting, and the pause-menu toggle reaches SetAudioEnable through AudioToggle.OnToggleSFX. That path most likely doesn't ask for the music channels. So turning sound back on clears the effect channels and leaves the MENU channel muted.

I'd rather not make the toggle pass music as well, since the music and sfx split is still meaningful when muting. Instead, enabling unmutes every channel regardless of the flags. Muting keeps its current selectivity. I'll update the summary comment to say this. The test boots, plays, pauses, and toggles sound off. It then boots to home again, plays, and pauses, asserts the MENU channel's audio source is muted, toggles once more, and asserts it is unmuted.